Several pages build their list templates through small nested loader classes whose names are one or two letters, such as the loaders in BelegPositionenPage, SeriennummerPage, ChargenPage and PpsZeiterfassungBatchSelectFaPage. Nothing about these names tells a reader which template a loader builds, so following a template from its resource key or load method to the code that makes its cells takes guesswork. I want every such loader named after the template or cell it produces, consistently across all the pages and App. Templates must behave exactly as they do today.

Today each page keeps its template loaders as private sealed nested classes named `ep`, `eu`, `eh`, `jo`, `ga`, `kn`, `ko`, `kx`, `ky`, `fu`, `kw`, with `ae` in App. Most are partial. One part holds the `parentValues` field. Another part, in a separate file, holds `LoadDataTemplate`. The load methods and page constructors create them inline. For example, `LoadVerbundEndePosition` news up `eu`, and both `LoadOnlineProduktionHeaderPosition` and `LoadOnlineProduktionEndePosition` use `ep`. Why any of these names was chosen is unclear. They carry no meaning, which makes the code hard to follow.

The fix is a pure rename. Each loader takes a name that describes what it builds. `ep` becomes `OnlineProduktionTemplateLoader`, `eu` becomes `VerbundEndeTemplateLoader`, `eh` becomes `ChargenTemplateLoader`, and `jo` becomes `KommissionierungEndeTemplateLoader`. `kn` and `ko` become `ErfasstTemplateLoader` and `StammTemplateLoader`, which match the local variables and the "ErfasstTemplate" resource key already used in PpsZeiterfassungBatchSelectFaPage. `kx` and `ky` in SeriennummerPage become `SeriennummernLagerbestandTemplateLoader` and `GroupHeaderTemplateLoader`. Elsewhere, `kw` becomes `SeriennummernTemplateLoader`, `fu` in ChargenPage becomes `GroupHeaderTemplateLoader`, `ga` becomes `ColliCellLoader`, and `ae` in App becomes `BelegTemplateLoader`.

I could add comments next to the short names, or alias them. Either way the cryptic identifiers would stay at every call site, and readers would still have to look them up. I could also merge loaders that look alike, but that changes structure, and this change should stay behaviour-neutral. So the header and ende positions of Online-Produktion keep sharing one loader, exactly as they do now.

The main risk is partial classes. Every part of a nested partial class must be renamed to the same name inside the same outer class. If one part is missed, the compiler quietly creates a second, separate type, and the build then fails because `LoadDataTemplate` or the fields are missing on it. That means I rename the field-holding declarations here and the template-building parts in the other files together. ChargenPage's `fu` has an explicit constructor, so its constructor name has to change with the class. Reusing `GroupHeaderTemplateLoader` in both ChargenPage and SeriennummerPage is fine, because each is nested in a different outer page class. I still need to check that no page ends up declaring two nested loaders with the same new name. The loader nested in ErfassungColliPage calls `new ga()`, and that call must point at `ColliCellLoader`.

Beyond the declarations, every construction site has to follow. That covers the inline `new` expressions in this file, the `LoadTemplate` assignments in the SeriennummerPage and PpsZeiterfassungBatchSelectFaPage constructors, ChargenPage's `GroupHeaderTemplate` setup, and the three App load methods. I also want to search the project for any other reference to the old names, for example in reflection or string lookups. There probably are none, but it is worth confirming.

For verification, the project has to compile, which catches most missed partial parts. Each affected page should then still render its rows: Beleg positions, Chargen and group headers, Seriennummern, Colli, and the PPS erfasst and stamm lists. Each loader should still return a fresh cell per call, as its doc comments promise, with bindings unchanged. A simple test can create each page's template through its loader and check that two calls return distinct cell instances.